This declaration file still imports several namespaces it no longer uses, among them SOLMEREN4000Application, WebKitBrowser and two milera.common request namespaces. The stale references clutter the file and tie it to components it does not need. The file should import only what it actually uses.

The file pulls in SOLMEREN4000Application, WebKitBrowser, milera.common.drsbzpbgRequest and milera.common.dlyyjsjdflRequest. Within this file nothing appears to reference types from those namespaces any more, so the usings are dead weight. They still make the file look as if it relies on the browser control and on those request types, and they keep it tied to those libraries. If some of these namespaces are reorganized or dropped elsewhere, a leftover using would then stop the build. The simplest fix is to delete the four lines. I considered aliasing or qualifying names instead, but that only matters if something still uses them.

The remaining usings stay, including the tiripPackage alias. The risk is a type that resolves only through one of the deleted namespaces, for example an extension method or a type whose name is shadowed. A clean compile of the project settles that, and no behavioral test is needed beyond the build passing.